The trap and switch rules state a sound's volume as a float, but the calls that play the trap sound and the switch click pass a plain integer. The volume should be passed as the float the rules give, and still play as its whole-number value.

Today the trap's sound case (case 2) calls PlaySoundAtPlayer with the slot (liParameter + SoundBase) & 0xff and a volume of 0. The switch toggle calls it with SwitchClickSound and 0. Both literals are ints, so they bind to the integer overload, which takes piVolume with a default of 0. That disagrees with the rules, which treat the volume as a float. I am giving the presentation interface a float overload with a default body that truncates through (int) and forwards to the integer version. Because the body is a default, implementers and fakes need no new code.

At these two sites I only need to write the literal as 0f so the float overload is chosen. I am not changing the integer signature, because other callers probably still pass ints. Since 0f truncates to 0, the volume heard does not change, and the 0xff wrap of the sound slot stays as it is. A test should check that both the trap and the switch still reach the integer method with the same effect number and volume 0.